Saving project settings throws an exception when the "max images with no type" box is empty or holds something that is not a whole number. The save should not crash on bad input. When the value can't be read, the existing setting should be kept.

Right now the save path calls Int32.Parse on txtNoFlagMax.Text and assigns the result straight to CurrentFlowProject.MaxImagesWithNoType. A blank box, stray letters, or a number too big for an int makes Parse throw, so the whole save aborts partway through the field assignments. The comment already calls this setting a hack. It is a plain text box feeding an int property, so nothing upstream stops bad text from reaching it.

I'll switch to Int32.TryParse into a local and assign only when it succeeds. On failure the project keeps its previous MaxImagesWithNoType. I could instead write a default such as zero, but that would silently change the user's setting. Showing a validation message would mean UI work beyond this fix. Negative numbers still parse and are stored as before, so that behavior doesn't change. A test should check three cases. Empty text and non-numeric text should each save without throwing and leave the old value in place. Valid digits should still update the property.